The comment on CheckingBattleSkipSkill in SortieSelectWindow says a skill counts as a battle skip when an effect slot holds COMPLETE_SUCCESS_BATTLE. The code actually checks for BATTLE_SKIP. The comment should match the real check so readers are not misled about which skill effect is detected.

CheckingBattleSkipSkill takes an SvReadyConquestSkill and returns true if any of skill_effect_id1 through skill_effect_id4 equals CONQUEST_RAIDER_SKILL_TYPE.BATTLE_SKIP cast to int. The comment above it names COMPLETE_SUCCESS_BATTLE instead. Probably that is a different member of the enum, or an older name. Someone reading the comment would get the wrong idea of what triggers the battle-skip path.

I'm changing the comment only, so it names BATTLE_SKIP. I'm leaving the condition alone, because the method name and every comparison agree on BATTLE_SKIP, and the comment is the odd one out. Since behaviour does not change, no new test is strictly needed. If a test exists for this method, it should still confirm that a BATTLE_SKIP value in any one of the four slots returns true, and that no match in all four returns false.